The HP update handler reads its second integer into a variable named as if it were MP, even though that value is the maximum HP for both the main character and ghosts. The naming misleads readers. Rename it so the code states what the value really is, without changing behaviour.

Right now the handler reads a character ID and then two ints into _hp and _mp. It clamps each to zero if negative. If the ID matches mMainCharacter.mID, it sets mHp from _hp and mMaxHp from _mp. Otherwise it looks up the InterGhost in mMap.mGhosts under the lock and sets its mHp and mMaxHp the same way. The inline comment already says the second value is max HP. So _mp is just a wrong name that invites someone to route it into a mana field.

I am renaming _mp to _maxHp everywhere it appears in this block: the read, the clamp, and both assignments. I will not add a separate field or change the read order. The wire format is already correct, and only the local name is wrong. Behaviour stays the same, including clamping negatives to zero. A test should feed a message with a negative second value and check that mMaxHp ends up 0. It should also check that a normal value lands in mMaxHp for both the main character and a ghost.